In the hosted game, a trial level has no pause button, so a player cannot pause or leave a level in progress. In the pause menus, the change-player and quit buttons do nothing. A player should be able to pause a level, resume it, quit it back to the map without the level being recorded, and switch player from the map's pause menu.

The host builds its menus and scenes in code. Wherever a button has to open a menu, the code repeats the same three steps: create a Button, add a MenuButton with a menuName, and wire onClick to its OnClick. The level selector's PauseButton does this, and so do the pause menu's settings and info buttons. TrialGame now also needs a Canvas/PauseButton that opens "PauseMenu", which would be a fourth copy. I'd rather fold the steps into one helper next to Button that returns the Button, and use it in every one of these places. The alternative is to keep hand-wiring each case, but that is how a missing AddListener slips in.

The change-player and quit buttons need real handlers. I'll attach a small MonoBehaviour to the menu for that. Change player activates the PlayerSelector module. Quit goes through GameHandler.LevelFinished to GameMapScene, which I probably want to leave the level unrecorded; that still needs a check. Tests should pin down several things: timeScale is 0 while paused and back to 1 after resume and after quit; quitting leaves no tries and no mini-logs, and the level stays first in the list; changing player clears CurrentPlayer and adds the play time.